The rendered prescription view draws a hard black 1px border around the table row that this transform emits. It clashes with the intended look of the document, and users want that row rendered without the border. All other row content and behaviour should stay exactly as it is.

Right now the transform opens a "tr" element and declares the hl7 and XsltHelperExtensionObj namespaces. It then unconditionally writes a style attribute of "border:1px solid #000000;" before it evaluates HasEntryTemplate and HasChildTemplate to set whitePrescription. That inline style is what produces the unwanted border on every rendered row. The simplest fix is to stop writing the attribute at all. I prefer that over swapping in another style value, because an empty or neutral style would still leave clutter in the markup and could override stylesheet rules.

Attributes have to be written before any child content, so taking these three calls out does not change the order of the namespace declarations or the template checks that follow. The whitePrescription logic stays as it is. Other rows or cells in the file may carry similar inline borders, and those probably need a look so the styling stays consistent. A test should check that the emitted "tr" has no style attribute and still carries both namespace declarations. It should also confirm that whitePrescription is still set when the "BeliRecept" child template is present.